The glass/juice coins upgrade on table 3 promises a bigger juice price increase in the upgrade panel (+5, then +7) than a purchase actually gives, which is 2 per purchase. The shown "to" value should match the real effect so players aren't misled.

In Table3_Glass_CoinsUpgrade, both upgrade levels set advantageFrom to GameEconomy.instance.PRICE_OF_TABLE_3_JUICE and effectFactor to 2. The code's own comment says each purchase adds 2 to the juice sale price. However, advantageTo is set to the base price plus 5 at one level and plus 7 at the next. That value is probably what the upgrade panel shows as the target price, so it overstates the gain. The fix is to set advantageTo to the base price plus 2 at both levels, so advantageTo minus advantageFrom equals effectFactor. Price, gem cost and quantity stay as they are.

The other table 3 upgrades have the same mismatch. Soup and pie use effectFactor 2, and chicken, pista, cream, red sauce, mango pie and corn use effectFactor 1. Their advantageTo should become base plus their own effectFactor in the same way. I could derive advantageTo from effectFactor so the two can't drift apart again. I'm keeping the literal offsets for now so this class matches its siblings, though deriving it is worth a later look. A test should check, for every upgrade level, that advantageTo minus advantageFrom equals effectFactor.